Two reentrancy problems need fixing. A BeforeActivation (or BeforeReactivation) handler that unsubscribes itself while the event is being raised breaks the activation. A graph whose Disposing handler calls Dispose again runs the whole dispose sequence more than once, and the finalizer runs handlers on the finalizer thread. Both cases should be handled cleanly, with disposal happening exactly once.

The activation code loops over beforeActivationHandler (and beforeReactivationHandler) directly and calls each handler. A handler that removes itself from BeforeActivation changes the handler collection during that loop, which probably makes the enumeration fail. Looping over a ToArray() snapshot fixes this and keeps the current behaviour that an exception from one handler stops the rest and reaches the caller. I am not checking that the collection has not changed. That would still reject handlers that unsubscribe themselves, which is a legitimate pattern.

In ExtensibleObject.Dispose the IsDisposed guard is set only after OnDisposing and the extension detach loop have run. A nested Dispose call therefore passes the guard and repeats everything. I set the flag first. The finalizer currently calls the full Dispose. It should only set the flag, because event handlers and extension callbacks should not run on the finalizer thread. The test should add a self-removing BeforeActivation handler and still expect the sum to propagate. It should also add a Disposing handler that calls Dispose again up to twice, and assert that it fires exactly once.